The trivia dialog shuffles its answer rows using a local list with a meaningless name, `resunion`, which makes the shuffle hard to read. It should get a name that says what it holds, a random ordering of row indices, without changing behaviour. This is part of a naming cleanup that also covers the did-you-know code.

The method builds a list of `MAX_TRIVIA_SELECTIONS` distinct indices. For each slot it draws `UnityEngine.Random.Range(0, MAX_TRIVIA_SELECTIONS)` and redraws while the list already contains the value. It then assigns `rowTexts[resunion[i]]` to the `Text` found in each row. The list is a permutation that decides which text lands in which row, but `resunion` does not say that. I'm renaming it `order`, the same kind of cleanup that turns `kvp` and `frink` into `item` and `pack` in the did-you-know code.

This is a pure rename. I'm not replacing the rejection-sampling loop with a Fisher–Yates shuffle. That would change the random sequence and goes beyond the scope of a naming pass. All uses of the variable are inside this method, so nothing outside it needs to change. No test is needed beyond confirming that it still compiles and that the rows still show every text exactly once.